When a test creates an order with a new order line, the product on that line is built on its own rather than through the request workspace that saves the order. It should come from that same workspace, so the new product is tracked and saved consistently along with the order and its line.

Right now the helper opens a data workspace and creates the Order and OrderDetail with their static Create methods. It also builds the product with Product.CreateProduct(0, null, product, price, weight) and attaches it straight to line.Product. Then it adds only the order through this.Requests.Add and calls SaveChanges. The product never goes through the Requests path, so whether it is tracked depends on being reachable from the order. It probably also skips whatever initialisation the workspace applies to newly created entities.

I'll create the product with this.Requests.CreateObject(workspace, typeof(Product)), cast the result, and set ProductName, ProductPrice and ProductWeight from the arguments before assigning it to the line. The order and line stay as they are. CreateObject probably also needs to exist or be adjusted elsewhere in the Requests helper, so that still needs a look. A test should check that the saved order's line refers to a product whose name, price and weight match the inputs.